The chemistry entity classes in the Lorlevex.Ixrivo.Framework.Chemistry.EDM namespace (Unit, ThermData, PhaseState, NormalState and their siblings in the CompoundsModel) still target the old Entity Framework types that shipped inside the .NET Framework under System.Data.Objects. The project is moving to the standalone Entity Framework package, where those types live in a different namespace, so these classes no longer line up with the runtime the rest of the data layer is meant to use. The entity classes need to build against and work with that package while keeping the same model, keys, properties and navigation collections.

Today Unit is an EntityObject-derived class marked with EdmEntityTypeAttribute for the CompoundsModel namespace. Its scalar properties UnitId, Ru and Eng carry EdmScalarPropertyAttribute, with UnitId as the non-nullable key and Ru and Eng nullable. The setters assign through StructuralObject.SetValidValue, and the two navigation collections, Ch and NormalState, go through IEntityWithRelationships.RelationshipManager using the relationship names "CompoundsModel.FK_Ch_0" and "CompoundsModel.FK_NormalState_0". Each of these references is fully qualified under global::System.Data.Objects.DataClasses.

The fully qualified names are what break. In the standalone package, from EF6 onward, the ObjectContext-era API moved to System.Data.Entity.Core.Objects.DataClasses. The class names, members and semantics stayed the same. Only the namespace changed. Because the generated code writes out global:: qualified names and has no using directives, it keeps resolving to the old framework assembly, or fails to resolve once that reference is gone. An entity derived from the framework's EntityObject would also not be recognized by the package's ObjectContext, so the classes have to point at the new types.

The file looks like EDM-generated code, and regenerating it from the model with the EF6 EntityObject template is one option. But the sibling files have slightly different shapes. PhaseState and NormalState use global::System.Int32 and a different attribute order, while Unit and ThermData use plain int. Regenerating would probably reshuffle all of that and produce a lot of noise. A targeted rename of the namespace prefix from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses, applied to every qualified reference, keeps each file's current shape and touches only what has to change. I'll do exactly that: the class attribute, the base class, the scalar attributes, the SetValidValue calls (both the one-argument and the (value, true) overloads), the navigation attributes, the EntityCollection<T> return types and the IEntityWithRelationships casts.

The string arguments stay untouched. That covers NamespaceName="CompoundsModel", the Name values, the relationship names and role names, and the property names passed to ReportPropertyChanging and ReportPropertyChanged. They are matched against the model metadata, not against CLR namespaces. The DataContract, Serializable, XmlIgnore and SoapIgnore attributes live in System.Runtime.Serialization, System and System.Xml.Serialization and don't move. The partial hooks such as UnitIdChanging and UnitIdChanged are also unaffected.

Several things outside this file have to change together. The same rename goes into ThermData, PhaseState, NormalState and the remaining entity files, and into Ch, which Unit references. The assembly-level EdmRelationshipAttribute declarations for FK_Ch_0 and FK_NormalState_0 probably live in the context or a shared file, and they need the new namespace too. The ObjectContext and ObjectSet usages need the same treatment. The project reference has to switch from the framework's System.Data.Entity to the EntityFramework package, and the connection string's provider and metadata settings still need a look. A search for any leftover "System.Data.Objects" string in the solution would catch the stragglers. Mixing old and new types would compile in odd ways or fail at runtime with mapping errors.

For tests, I want a check that a context can load the CompoundsModel metadata and materialize a Unit with its key and the nullable Ru and Eng values intact. Navigating Unit.Ch and Unit.NormalState should return the related rows, which confirms the relationship attributes resolve under the new namespace. A round trip that sets a property and saves should show that change tracking still fires through ReportPropertyChanged. Serializing a Unit with DataContractSerializer would confirm that IsReference behaves as before.